Two problems show up in the lab interface. First, when AppointmentClinicAddRegisters is given a user it cannot find (for example doctor "7777"), the failure reply carries a stray empty ErrCode element in front of the root element. Callers then cannot read it as one XML document, so the flagSuc of 0 is hard to get at. Second, copying outpatient orders (LABOutOrdersCopyNew) and the outpatient info lookup look for the patient's diagnosis by the wrong visit key. A diagnosis saved against the doctor's consultation is not found unless the registration and consultation ids happen to match. Failure replies should parse cleanly, and diagnoses should be found by the consultation they belong to.

Today the service for AppointmentClinicAddRegisters writes an empty ErrCode element into its output buffer just before it throws "UserSysId输入不正确". The catch path then adds the usual root with flagSuc 0 and registerId -1, so the string starts with an orphan element. The test has been fitted to this. Rather than reading the answer through Root like the assertion just above it, it checks the raw string with an EndsWith on the whole error tail. I'm dropping that stray append. Then the unknown-doctor case can be asserted the same way as the bad-input case just above it: parse the reply and read flagSuc, expecting "0". That is sturdier than matching an exact tail.

The diagnosis problem sits in the data layer. SelectOutPatDiagnoseByRegisterId(registerId) queries OUT_PAT_DIAGNOSE by REGISTER_ID. But the business method GetOutPatDiagnoseByRegisterIdPast is called with the doctor's register id, and its comment talks about a single registration. So order copying matches the consultation id against the registration column. The LABOutOrdersCopyNew tests only pass because they insert the diagnosis with REGISTER_ID = 60, which is the value passed as the doctor register argument. The western-medicine test does not set DOC_REGISTER_ID at all. Real rows carry both columns with different values, so the lookup misses.

I could leave the query alone and have callers pass the real registration id. But diagnoses are recorded per doctor consultation, and one registration can have more than one doctor. Filtering by REGISTER_ID would mix diagnoses across doctors. So I'm renaming the DAL method to SelectOutPatDiagnoseByDocRegisterId, filtering on DOC_REGISTER_ID, and keeping the newest-first ordering by AUTO_ID. The interface comment becomes "一次医生接诊下的诊断". GetOutPatDiagnoseByRegisterIdPast keeps its public name so its callers stay as they are, but its parameter becomes docRegisterId and its comment says what it actually takes. The two-argument SelectOutPatDiagnoseByRegisterId(registerId, docId) is a separate lookup that I'm not touching. Any other caller of the old single-argument method still needs a look to confirm it really holds a doctor register id.

For the tests, the fixtures should look like production rows so they fail if the column mix-up comes back. In both copy tests the diagnosis goes in with REGISTER_ID 40 and DOC_REGISTER_ID 60, matching the "40" and "60" passed to LABOutOrdersCopyNew. Because the two ids differ, a lookup by the wrong column finds nothing and the test fails. The GetOutPatInfo test gets the same treatment: DOC_REGISTER_ID 40, which is the DocRegisterId in its request, and REGISTER_ID 30.

What the tests should hold: copying succeeds with FlagSuc 1 and brings the diagnosis along when only DOC_REGISTER_ID matches the consultation. The unknown-user registration reply parses as a single root and carries flagSuc "0". Nearby tests that matched raw strings are being moved to parsed-XML checks in the same spirit, so I'll keep new assertions on parsed elements rather than string fragments.